When elements are deleted, cut, pasted or otherwise inserted, including through the control's own API rather than this form's menu items, the property grid can keep showing an element that no longer exists or is stale. The selection display should refresh on any insert or delete, whoever triggers it.

Right now the form refreshes the property grid by hand: menuCut_Click, menuPaste_Click and menuDelete_Click each call RefreshSelection after the edit, and simpleGraphic_AfterUpdate covers updates. That only works when the edit goes through these menu handlers. A call like ActiveSheet.DeleteElement made straight on the control leaves the grid holding the deleted element. The control raises AfterInsert and AfterDelete with the same EditElementHandler signature as AfterUpdate, so I'll hook both to simpleGraphic_AfterUpdate in the designer wiring. The per-menu RefreshSelection calls then become redundant and I'll drop them. I'll also update the handler's comment: undo and grouping still don't raise these events, so they still need their own refresh.

One thing I haven't checked is whether Cut and Paste actually raise AfterDelete and AfterInsert. Before I rely on the events, I need to look at how the control implements them. The test should select one element, delete it through the sheet API, and assert that grid.SelectedObject is null.